Two nested `if` conditions in the user panel's page setup, the request validity check and the access-right check, are wrapped in a redundant extra pair of parentheses. That noise makes the logon/permission gating harder to read. Clean it up without changing behaviour.

Right now, when ZZLOGON_ID is non-empty, the code first asks objXLive.CheckValidRequest(ZZLiveBlock). If that passes, it asks _DocsPermission.AccessRight(UID_CODE, ZZLOGON_ID, "ACCESS"). Only then does it load captions and build the dbToolbar. Both conditions are written with doubled parentheses, `if (( ... ))`. That adds nothing semantically, because each is a single boolean call. It also reads as if a compound condition was once intended or half-removed. I want the guards to read plainly so the gating order is obvious.

Dropping the inner parentheses is purely syntactic. Evaluation order, short-circuiting and the branches taken all stay identical, so nothing else in the file needs to change. I'm not merging the two checks into one `&&`, because the nested structure probably has else-branches or messages tied to each level, and the comment above mentions a message box path. There's no behaviour to test beyond confirming the page still compiles and behaves the same for valid, invalid and unauthorised requests.